The wagon info popup and its detail dialog are still written against older UI builder and input calls. The popup panel, the bonus cells, the stat line toggles and the description content use builder methods that the current NodeBuilder API probably no longer offers, and the button check uses a press query it probably no longer supports. The wagon code should move to the current builder and input calls so that it builds again. The popup, the layout, and the rule that one held button opens exactly one dialog for the controller that pressed it must all stay as they are.

Today the popup panel is built with NodeBuilder.CreateStyled followed by WithPanel around an inner StackPanel that holds the title and the scaled infoPrompt. The detail dialog adds its pieces with WithItem: the orange bonus label next to each cell, the TextLabel for each stat line inside a toggle, and the description plus a blank spacer label at the top of the content. The dialog body is then wrapped with WithPanel, passing new float?(1f) in one of the slots. Each UpdateCallback frame checks the SecondaryAction button with GetWorldState().WasPressedBy(button, true, input).

Everything else in the file already uses WithStyle for adding nodes with layout options: the title, the prompt with its margin and alignment, the picture with its centering, and the Spacer. That makes WithStyle the current way to add a child, and WithItem and WithPanel look like leftovers. I expect they have been folded into WithStyle overloads that take the same parameter lists. Calls with ten nulls and a trailing false, or with thirteen arguments including the float, would then resolve to those overloads. I still need to check the NodeBuilder overload set to be sure each call binds to the intended one, especially the panel calls, where a wrong match could drop the 1f weight or handle the inner panel differently.

I am keeping every argument exactly as it is, so margins, alignment, AxisMatch, stacking and the 1f value all carry over. Only the method names change. I will not rewrite these calls into some other builder shape, because matching the existing WithStyle usage keeps the file consistent, and the casts to StackPanel and LayoutElement stay the same.

For input, I am replacing WasPressedBy with IsPressed, passing the button, true, and the controller as a named argument, controller: input. Using the name avoids binding input to some other optional parameter, which matters if IsPressed has more optional parameters than the old call. I need to check that IsPressed with that second argument set to true still means a fresh press and not "is held". If it meant held, the infoDialogOpen guard would still stop a second dialog while one is open, but closing the dialog while the button is still held would reopen it at once. The comment promising "one dialog, not one per frame" relies on edge detection, so I have to confirm it in the world state code.

The null-controller case also has to stay the same. When input is null, IsPressed should accept any controller, as WasPressedBy probably did, and FindPressed then picks the controller that owns the dialog. FindPressed keeps its current call. If IsPressed treats a null controller differently, the fallback branch would never run.

No other file changes, so I assume the new overloads already exist. A test should open the popup and check that it renders with the same title, prompt alignment and spacing, and that the dialog shows the description, the stat toggles with orange bonuses, and the wagon picture at the same proportions. It should also check that holding SecondaryAction opens exactly one dialog, that closing it while the button is still held does not reopen it, that a second controller's press routes the dialog to that controller, and that a null input falls back to FindPressed.